The launcher has no self-check that confirms archive extraction and the move of extracted content into its final location actually work on the user's machine. A diagnostic probe is wanted that performs this round trip, verifies the promoted content, and records a report under the app-data diagnostics folder. This lets path problems be found before a real install fails on them.

The setup tests already cover a permission probe: PrerequisiteSession.Diagnose writes to each folder and leaves a report. Nothing comparable exercises the extraction path itself. Here an archive is unpacked and the staged content is promoted into place. Failures there probably come from path length, odd characters or cross-volume moves, and today they only show up midway through a real install. I want LauncherCore to expose a diagnose call for this. It should return a boolean and write a JSON report at Diagnostics/path-probe.json under AppData. It mirrors the permission probe rather than folding into it, because the two check different things and should report separately.

The test should pin down the contract other tooling will read. The call returns true, and the report deserializes with JavaScriptSerializer. "passed" and "promoted_content_verified" are both true. "operations" is a non-empty array, so a passing report always says what was attempted rather than being an empty success flag. The test runs inside the Sandbox so AppData is isolated.